The camera-fitting code in SkinPreview is confusing to read. The variable that holds the camera's field of view (the horizontal angle, as the comment says) is named as if it were vertical, and the derived vertical angle is named as if it were horizontal. The zoom field, a double, is also initialised with a float literal. The names and literal should match what the values actually are, so the framing maths can be checked and maintained. The preview's framing must not change.

The fitting code reads `_cameraAfter.FieldOfView` into `vFov`, then derives a second angle from it and the aspect ratio, storing that in `hFov`. The comment right there says WPF's `PerspectiveCamera.FieldOfView` is horizontal and that the derived value is vertical, so the labels are backwards. The distance expression is still right, because it pairs the horizontal extents (`dx`, `dz`) with the angle read from `FieldOfView` and the vertical extent `dy` with the derived angle. Only the names are wrong. Anyone checking this against the comment's worked example would think `dx` is being fitted against a vertical angle.

I'll swap the two names: `hFov` holds the converted `FieldOfView`, `vFov` holds `2·atan(tan(hFov/2)/aspect)`. I'll also swap their uses in the distance formula, so each extent keeps the same angle it had before. I'm not touching the maths, the 1.1 margin, the added half of the smaller footprint, or the 1.6 aspect fallback used before the first layout. The aim is that the rendered framing does not move. Separately, `_distance` is a `double` initialised with `1f`. That works through implicit widening, but the literal should be `1` so it matches the type.

Since nothing numeric changes, there are no new edge cases. The only risk is renaming one use and missing another, which would silently flip the fit. A test worth having would pin the computed distance for a known case. The comment's example works: extents 4, 1.5, 2 at 38° and aspect 1.6 should give about 7.39 times the zoom factor. It should also check that the derived vertical angle comes out near 24.3°.